Waveform transfers to the AWG can hang or leave the VISA session in a bad state. If a binary write fails, the user cancels mid-transfer, or a read returns nothing, the session keeps END or termination-character handling switched off, and later commands misbehave. The operation-complete polling loops can also spin forever if the instrument never reports completion or the query itself errors. Separately, the data offset read from a file header is wrong whenever a header byte is below 0x10. Failures should return cleanly, with the session settings restored and the offset decoded correctly.

The block-transfer code turns off `m_nVI_ATTR_SEND_END_EN` while it streams waveform chunks with `viWrite`, and only turns it back on when it reaches the last chunk (`i == p_nSize`). Any exit before that leaves END disabled on the session. Today there are two such exits. One is the `viWrite` return value, which is never checked, so a failed write is followed by `FireFileTransfer` and more writes. The other is the cancel branch, which breaks out of the loop without restoring the attribute. The existing comment even admits this. The read path has the same shape: `viRead` runs with `m_nVI_ATTR_TERMCHAR_EN` turned off, and when `l_nRdCnt` is zero it returns `m_nFail` without turning it back on.

My fix keeps each restore next to its exit rather than restructuring into a try/finally. The surrounding code already uses explicit early returns with status codes. Both functions also have a normal path that re-enables the attribute at a specific point (the last chunk, or after the read completes), and I don't want to disturb that ordering. On a non-zero `viWrite` result I re-enable END and return `m_nFAIL`. In the cancel branch I re-enable END before the `break`, and I update the comment to match. On an empty read I re-enable TERMCHAR before returning.

The two `QueryOPC` polling loops loop only on `p_bCompleted == false`. They ignore `retVal`, so a broken session or a silent instrument keeps the thread sleeping 200 ms per pass with no end. I'll return `m_nFAIL` as soon as `QueryOPC` reports an error. I'll also bound each loop with a counter so it stops after 1000 polls even if the device never answers true. Both loops get the same treatment. One sits inside the non-USB branch and the other follows the cancel check, and the counter name is local to each block.

In the function that walks `p_bytArrList`, `nCount` should be assigned from `Numcnt` right after the count is read. That way it holds the right value even when the function takes the early return for an empty list. It is probably an output the caller relies on, so I should check how callers use it.

`GetDataOffsetFromFileHeader` builds a hex string from four bytes using `Convert.ToString(b, 16)`. That call drops the leading zero, so a byte like 0x05 contributes "5" instead of "05". The joined string is then too short, and `Convert.ToInt32` yields the wrong offset. Padding each byte to two digits fixes it, and I'll correct the doc comment that describes the old no-leading-zero behaviour. The byte order stays as it is: the first byte is most significant.

For tests, the offset parser needs cases with small bytes, such as 00 00 01 0A, which should give 0x10A. Against a mocked VISA layer, a failing `viWrite` should return the failure code and leave END enabled. A cancel mid-transfer should also leave END enabled. A zero-length read should leave TERMCHAR enabled. A `QueryOPC` error should return failure immediately. A device that never completes should stop polling after the iteration cap instead of hanging.